Scene 0's config loading misbehaves when something goes wrong. If a cached (local) config is broken, the loader does not stop at "Config Error". It restarts the whole load sequence in local mode over and over instead of showing the error. When a download fails, whatever text the request returned is cached as the new config, replacing good cached data. Text that fails to parse is also cached for weapons, skills, bonuses, boxes and reload settings. The reload config falls back to the wrong bundled resource when its cache is empty. Failed loads should leave good caches alone and stop cleanly.

Today AlmosDone checks the five flags (enemieCheck, levelConfigCheck, weaponLoad, loadEn, loadRu). If any is false, it writes "Config Error", sets ErrorInternetLoad and calls Awake again. The doc comment on Awake says this path follows a failed load with ErrorInternetLoad set, so the rerun happens in local mode. But the same branch runs when the local load itself fails, and it calls Awake again anyway. A single broken cached config therefore restarts every coroutine again and again, and never settles on the error state. I will guard the rerun with !LocalConfig. A failed network load still falls back once to the cache. A failed local load stays on "Config Error" and leaves the error panel in place. I will update the comments on Awake and above the flag check to say the rerun only follows a network load.

The second problem is what gets written to PlayerPrefs during a network load. The English and Russian localization coroutines cache loadconfig.text without looking at loadconfig.error, and the existing comment admits this. For these two, I will check the error and yield break before touching PlayerPrefs or the loaded flag. loadEn or loadRu then stays false, AlmosDone sees the failure, and the local rerun reads the old cached text.

For the reload, bonus, box, weapon and skill configs, the order is the issue. The text goes into PlayerPrefs before Init parses it. If Init throws, the bad text is already stored and gets reused offline. The weapon comment describes this as a known difference from the enemy and level configs, which already run Init first. I will move SetString after Init in all five. A thrown exception then ends the coroutine before caching, and in the weapon case weaponLoad is never set, so AlmosDone falls back to the cache.

I chose reordering over adding an explicit error check to each of these five, because it also covers a successful response with unparsable text. A failed request's text probably makes Init throw too, so one change handles both cases. The localization coroutines cache the text and then hand it on, rather than parsing it through an Init first. Reordering would not protect them, which is why they get the explicit error check.

Separately, the empty-cache fallback for ReloadConfig loads the "Bonus" resource, so a fresh install stores bonus data as its reload settings. The stale comment even records this. The right asset appears to be "ReloadParam", and I will drop that comment along with the fix. I still need to check that ReloadConfig.Init accepts that asset's format.

Tests should pin down three things. After a fresh offline load, PlayerPrefs "ReloadConfig" should equal the ReloadParam resource text. With an unparsable cached PlayerWeaponConfig, scene 0 should sit on "Config Error" for many frames without reloading or restarting, and scene 1 should never load. After a successful offline load, an online start whose config requests all fail should leave LocalizationEN, LocalizationRU, PlayerWeaponConfig, skillConfigsFromWeb and BonusConfig byte-for-byte unchanged. That last test needs the MenuTests.Online helper, which is a private nested class at the moment and has to be made reachable from the loading tests.